Panel loading for a target fails or finds no panels when the target name contains characters that the project cache stores in escaped form in folder names. Listing all panel files should find the same folder that opening a single panel file already uses, so every panel loads.

Right now the panel directory is built by joining the cache path with a relative segment holding the raw _targetName. The result goes through a Uri and I take its AbsolutePath. That only normalizes the relative segment, and the folder name in it is never escaped the way the cache names it on disk. The single-panel open path escapes the target name, so the two lookups disagree. Targets with spaces or similar characters then point at a folder that doesn't exist. I'm dropping the Uri round trip and building a plain file-system path with Path.Combine. For the folder segment I use Uri.EscapeUriString(_targetName) to match the other call site. The leading ".\" can go too, since Path.Combine handles "Project\" directly.

Names without special characters should resolve to the same folder as before. I should still check that the single-panel code escapes with the same method, so both agree on odd characters. A test should build a cache folder whose target name contains a space and check that GetFiles returns its xml panels.